Clipboard data for the same kind of object can come from several formats, each with its own reader. Today every caller that wants "try this format, else that one" has to hand-write the fallback chain, and optional readers that may not exist add null checks on top. We want a simple way to treat an ordered set of readers as one reader, where the first that yields data wins and absent readers are ignored.

The extensions class currently holds only a retry-style helper. Every reader follows the IClipboardReader<T> shape, answering IsDataMaybeAvailable and MaybeGetData, so callers that accept several formats write the same loop again and again. I'll add a CreateCombinedReader extension on IClipboard with two overloads: a params array, for call sites that list readers inline, and an IEnumerable, for readers built up dynamically. Both accept nullable entries so a caller can write something like "condition ? reader : null" without branching. Nulls get filtered out once, at construction, with OfType, and the result is snapshotted into an array, so a lazy enumerable is not re-run on every query. The combined reader derives from ClipboardReader<T> and overrides its two hooks, the way other readers probably do, instead of implementing the interface from scratch.

Availability is true if any inner reader says maybe. For retrieval I walk the readers in order, skip those that report no data, and return the first non-null result. A reader that claims data may be present but then returns null does not stop the chain; the next reader gets its turn. If nothing yields, I return null. Clipboard and the enumerable are validated as non-null. Tests should pin ordering (the earlier reader wins), fallthrough past a null result, skipping null slots, and an empty or all-null set giving "not available" and null data.